The code that counts how many characters of each template have spawned does a simple increment through an awkward branch. It re-assigns a value that is already set and hides the intent. I want it to read plainly as "stored count, or zero, plus one", with the recorded counts unchanged.

Today the count starts at 1. The code then calls TryGetValue on m_spawnedOfTypeDictionary with the template's hash code. On a hit it increments the stored value. On a miss it sets the value to 1 again. The else branch and the starting value of 1 are both redundant. TryGetValue always writes its out parameter, and on a miss it writes 0, so the starting value is discarded either way. The clean form is: start at 0, ignore the boolean result of TryGetValue, and increment once. A miss gives 0 + 1 = 1, and a hit gives the stored value + 1. That is exactly the current behaviour. I will update the comment to say that a miss yields 0.

I will keep the Remove-then-Add that follows, with its comment. It already leaves one entry per type, and replacing it with indexer assignment is a separate change. A test should spawn the same template several times and check that the dictionary holds 1 after the first spawn and goes up by one on each later spawn. It should also check that a different template starts its own count at 1.